Two screen-facing features misbehave. Gamma (LUT) replies from a screen come out wrong on a PC whose culture uses a comma as the decimal separator, so a fraction like 0.07 is not read as 0.07. A reply whose 21 bytes arrive in more than one piece is also not read as one whole frame. Separately, the Info button sends its query with an all-zero screen area instead of the selected screen's area, unlike Reset. Gamma values should be right in any culture and for split frames, and Info should address the selected screen.

The screen data handler makes a new 21-byte buffer on each event and calls SerialPortScreen.Read once for 21 bytes. It ignores the count that Read returns. A serial read can return fewer bytes than asked, and then the fixed-offset fields are taken from a part-filled buffer. For a gamma reply (bytes 6 and 7 being 0x10 and 0x03), the fraction of each channel is built as text, "0." or "0.0" plus the low nibble, and passed to float.Parse with no culture. Under a culture such as de-DE the "." is not the decimal separator, so the value is not read as the intended 0.07 or 0.12. Both faults give wrong LUT values with no error.

The fixes in the handler are small. It should keep reading into the same buffer at the current offset until all 21 bytes are in, and parse the fraction text with CultureInfo.InvariantCulture. I keep the string-building scheme rather than reworking it into arithmetic. The nibble rule is that 10 to 15 follow "0." directly and 0 to 9 get a leading zero, so 10 reads as 0.10 and 7 as 0.07. Doing this with arithmetic would be easy to get subtly different, while pinning the culture keeps the meaning exactly. The loop blocks the DataReceived thread until the rest arrives, which is what a reader of a fixed-size frame needs.

For Info, btnInfo builds its frame from InitSerialInfo and leaves bytes 2 to 5 at zero. btnReset already sends 01 01 01 01 there. I fill bytes 2 to 5 from m_stSelectSpliceInfo.strBeginArea and strEndArea, two hex digits per byte, as the area is stored. The existing test's expected Info frame then changes to carry 01 01 01 01, and its checksum rises from 01 24 to 01 28 by those four bytes. That test is also a good place to note in a comment that the frame goes to the selected screen.

Testing the gamma path needs a real port, because SerialPortScreen is a SerialPort and a fake cannot easily make Read return short. I open a pseudo-terminal through libc (posix_openpt, grantpt, unlockpt, ptsname), open a SerialPort on its slave name, and write to the master. This probably only runs where libc is present. The reply is entry 5, with each channel's high byte 0x12 and byte-10 nibbles chosen so the values should be 291.07, 291.12 and 291.10. The 0x3A case covers a two-digit nibble. I set the thread culture to de-DE, send the whole frame, wait until BytesToRead is 21, and call serialPortScreen_DataReceived. Then I send the first 12 bytes, have a task send the rest after a short sleep, and call the handler again so it must wait for the tail.

The test should assert that g_stLUTList has exactly two entries, each with X of 5 and the three colours matching when rounded to two places. Before it starts, the wall's own ports are closed so nothing else reads the line. A finally block restores the culture and the original SerialPortScreen, clears the LUT list, and closes the port and the master so other tests are not affected.